The shared MainWindow field that holds the schedule or roster tree node currently being edited has a name that says nothing about what it is. This editor reads it for the duplicate-name check, the auto-fill audit entry, the tree header refresh and the ID write-back, and the sibling schedule and roster editors use it the same way. Anyone reading or changing these save paths has to trace the field back to learn that it is simply the selected tree node. I want it to have a clear, descriptive name everywhere it is used, with the editors behaving exactly as they do now.

Right now every place in this editor that needs the schedule node being edited reaches for MainWindow.YPMBulAOhq. The save path passes it to Ingress.Helpers.UiBuilder.IsTreeItemNameValid twice, once in the early check when sName_old differs from the trimmed name and again in the rename branch. The auto-fill branch reads the schedule name from index 1 of its Tag for WriteAuditTrail. When isUpdateTreeView is set, it rebuilds the node's Header through populateTreeViewMenu. UpdateLabel writes the parsed ID into index 0 of the Tag. None of that is wrong. The problem is only that the identifier is unclear, so each of these spots reads like an unexplained global.

I am renaming the field on MainWindow to selectedNode, because that is what every caller treats it as: the TreeViewItem the user has selected and is editing. I considered leaving the field alone and adding a local with a readable name in each method, or wrapping it in a property. That would leave the unclear name as the real source of truth and add indirection without removing any confusion. A straight rename keeps one name for one thing. In this file the replacement is one-to-one. I leave MainWindow.iScheduleGroup_WPFUserControl_TreeView untouched because its name is already readable. In the roster editor, the ID field KoEB5fXsgN sits beside the node and gets the matching name selectedNodeID. Another schedule editor keeps using MainWindow.PersonID for the ID and only changes the node reference.

Because the field is shared, the rename has to land in every file that touches it at once, or the build breaks. That covers the sibling schedule editors, the roster editor with its header, tag and f4Y1scVxVZI update, and MainWindow itself, where the field is declared and assigned on selection. I still need to search the rest of the project, including any XAML-bound or reflection-based access, so that no stale reference survives. Reflection or string-based lookups would not fail at compile time, so those need a deliberate look.

The behaviour should not move at all. The Tag layout this file relies on stays the same, with the ID in index 0 and the name in index 1. The order of operations stays the same too: the database write happens first, then the in-memory SystemSettings.IsAutoFill update and the audit write, then the tree refresh. If no node is selected, the code would fail the same way it does today. A non-numeric txtScheduleID still makes Convert.ToInt32 throw in UpdateLabel before the Tag is touched, just as before. I am not changing any of that here.

Tests should confirm it is a pure rename. Renaming a schedule to a name already in the tree should still show "Schedule name already exists." and restore the old name. A valid rename should update the selected node's Header and store the new ID in Tag index 0. Toggling auto-fill should still log an audit entry that takes the name from Tag index 1. The same checks should pass in the roster editor and the other schedule editors, and a full build should be clean with no remaining reference to the old identifiers.